The NumBreakReports report class currently does nothing useful. Its ResourceName and FullResourceName both return null, and every section accessor returns null. That means the report cannot find its embedded layout, and any formatting code that touches a section throws. The class should name its embedded .rpt layout under the BRITEZA.Report namespace and hand back the real sections from the loaded report definition. Then the number-break report can load and print like the other reports in the project. The report classes that sit next to it need the same treatment.

Right now NumBreakReports derives from ReportClass, but it is only a shell. The getters for ResourceName and FullResourceName return null and their setters do nothing. All eight section properties (Section1, Section2, PageHeaderSection2, GroupHeaderSection1, Section3, GroupFooterSection1, Section4, Section5) also return null. The doc comments even warn callers that any code dereferencing these will throw. With no resource name, ReportClass has nothing to locate in the assembly, so the report can't load. Even if it could, the typed section accessors would still be useless.

The fix follows the usual shape of a designer-generated typed report. ResourceName returns "NumBreakReports.rpt", and FullResourceName returns the namespace-qualified "BRITEZA.Report.NumBreakReports.rpt". I keep the setters as no-ops because the name is fixed by the embedded file. Each section accessor looks itself up by name in this.ReportDefinition.Sections. I could cache the section objects in fields set in the constructor, but the constructor has no logic and the report definition is probably only available once the resource loads. Looking up lazily on each get avoids depending on load order.

The names have to match the ones inside the .rpt exactly, and the embedded resource has to exist with the logical name given. I still need to check how the project embeds the file. If a name is wrong, the Sections indexer will probably fail at access time rather than return null, so it is worth checking the names against the layout. The doc comments also need rewording, because the null warnings would become false.

CurredBreakReport, PeopleChange and PeopleChangeTD have the same null shell, so they get the same edit with their own names. PeopleChange and PeopleChangeTD have no group sections. Getting the reports to actually render also needs supporting pieces: a log-on target built from the program's connection string, a query helper, and the year's balance query. Those live in their own small types. A test should construct NumBreakReports and assert the two resource names. Then, once the report loads, it should check that each section accessor returns the section carrying its own name.